The Grasshopper parameter menus each use a different accessor on their embedded option controls. The DOF control uses setDOF/getDOF, while others use a property, SetVal/GetVal or initialize/selected. All of these controls should expose the same way to seed and read the selected value. That makes the parameters uniform and easier to maintain.

In this parameter's menu, I seed the DOF control through ui.setDOF. It gets the first persistent item when the count matches, and otherwise DOF.U1. On Enter I read the value back with getDOF() to rebuild PersistentData as a single GH_DOF. The sibling parameters do the same job through Axis and Face properties, BeamLoadType, SetVal/GetVal and initialize/selected. Those are all being moved to a shared SetValue/GetValue pair. This file only needs its three call sites renamed to match.

The behaviour has to stay identical. The control still opens on the single stored value or falls back to U1. Enter still clears the data and appends one value, and the snapshot and restore logic is untouched. DOFUI itself has to gain SetValue/GetValue in place of setDOF/getDOF, and any other caller of the old names needs a look. A test should check that opening the menu shows the stored DOF, and that pressing Enter stores exactly the value chosen in the control.